In the course template editor, several controls do nothing when used. The link for creating a shadow copy of a template has no effect. Picking another entry in the shadow copy lookup does not open it. The buttons that add a room to the per-room participant numbers and to the per-room fees also do nothing.

Users need to create shadow copies of a template and move between the original and its copies. They also need to add rooms to both tables and then fill in the values in the grids.

The form's shadow copy link, its shadow copy lookup, and the two room buttons for participant numbers and fees have no handlers behind them. The partial class files are gaining the other missing handlers in the same way, such as delete, save and copy. This file needs four of them: lblAddShadowCopy_Click, leShadowCopies_EditValueChanged, simpleButton2_Click and btnAddAufschlagRaum_Click.

For the shadow copy, I act only in edit mode with a template selected, and I ask first with TLS_Schattenkopieanlegen. That question says the entry chosen in the lookup is copied. So the source is the row behind leShadowCopies.EditValue when one is set, and otherwise selectedKursPoolItem. A shadow copy must not be copied again, so if the source has isShadowItem set I show TLS_SchattenkopieFehler and stop.

tblKursPool has a great many stored fields. Copying them one by one in code would fall behind every time a field is added. Instead I walk the public instance properties declared on tblKursPool. I copy each one that can be read and written and has no index parameters. I skip IDKursPool and anything marked NonPersistent. DeclaredOnly keeps out the XPO base class properties. Association collections probably have no setter, so CanWrite skips them, but that needs a look.

After the loop I overwrite the fields that must differ from the original. isShadowItem becomes true and ShadowParent points to the original. The copy gets a fresh repGuid from streamHelper.getGuid, because it is a separate record. ShortURLName becomes empty, since short URLs must stay unique. Then I save and commit the unit of work. When _globWerte.nutzeReplikation is on, I record an insert replication entry with the new guid. I call setTarifItems(original, kopie) so the tariff items come along; what exactly that method copies still needs a look. Finally I make the copy the selected item and load it. I raise noListBoxReload around loadItem so the lookup's value change, set by the form itself, does not re-enter.

The lookup handler ignores changes while noListBoxReload is up and ignores a null value. It also ignores a value whose row is missing or is already the selected item. Otherwise it selects that family member and loads it, again inside noListBoxReload. The call passes false for the third parameter of loadItem. What that flag controls is unclear and needs checking against loadItem.

For participant numbers per room, the handler works on the chosen room. I resolve it through dbLookUp.getKursOrtDetailsByID and return if no room comes back. If locationCollection does not exist yet, I create it and bind dGVAbweichendeTNs to its ClientConfiguration. The new row starts with at most one participant and at least zero. It takes the room's display name, Raum, KurzNotiz and the site id from refTotblKurstandorte, and then the grid refreshes. The fees button creates and binds AbrechnungsCollection the same way. It returns early if the room is already present, so each room appears there only once. It then adds only the room's id and name, because the fees themselves are typed into dGVAufschlaege. Both handlers cast EditValue to int, which assumes the lookups use integer keys.

A test should check several points on a new shadow copy. It has a new key and a new repGuid, an empty ShortURLName, isShadowItem set and ShadowParent pointing to the source. Every other stored field should equal the source. Trying to copy a shadow item must create nothing. A test should also pin that a second add of the same room leaves the fee table unchanged, and that a new participant row starts at one and zero.